A tool's parameters cannot be built directly from saved XML today. Each param element carries name, label and comment attributes and the value as its text, but nothing turns that element into a parameter handler. Loading a task from XML needs this so that stored parameter values come back with their tool.

Today uiParameterHandler only has a constructor that takes an already resolved parameter class, a value, a comment, a label, the plug-in and the parent tool. Any code reading a saved tool would have to look up the parameter class and pull the attributes itself. Action and trigger are getting XmlNode-based constructors alongside their explicit ones, so the parameter handler should match that pattern. I'll add an overload taking the node, the uiPlugInClass and the parent uiTool. It chains to the existing constructor, so the storage logic stays in one place. The parameter class comes from oUiPlugIn.GetParameter keyed by the node's name attribute. The value is oNode.InnerText, and comment and label are read with gfInterface.Utils.getAttribute.

The edge cases are an absent attribute or a name the plug-in does not know. What getAttribute and GetParameter return in those cases still needs a look, since Name later reads through moParameterClass. A test should load a param node with all three attributes and text. It should check that Name matches the plug-in's parameter and that the value, label and comment round-trip.